The Load handler of the named-regex dialog is still called EditEncodingDetectorsDialog_Load. That name seems to come from another dialog and hides what the method is for. It should be named after the dialog it belongs to, so readers and future edits are not misled. Behavior must stay unchanged.

The dialog's InitializeComponent hooks this.Load to EditEncodingDetectorsDialog_Load. That method loops over namedRegex and fills the rows, showing newlines as spaces. Its summary says rows are filled only there. The name points at an encoding-detectors dialog, probably from copy-paste, so anyone looking for the named-regex load logic would skip it. I'll rename it NamedRegexDialog_Load, matching the NamedRegex type it iterates. This is a pure rename and the body stays as it is.

Both the method declaration and the event subscription in InitializeComponent have to change together, or the build breaks. The handler is private, so nothing outside the class can depend on the name. I should still search the project in case the old name is referenced elsewhere, for example in a designer-regenerated region. No behavioral test is needed. The compile is the main check. A quick manual open of the dialog would confirm the rows still populate on Load.